The gateway's material calls (listing, fetching, and saving one or many materials, plus fetching old versions and material items) refer to a bare `Material` type. That name is now ambiguous or resolves to the wrong type, so the material API no longer works reliably. These calls must clearly carry the UBSM physical material end to end, so that material libraries load with correct versions and history.

The client service methods `GetAllMaterials`, `GetMaterial`, `SaveMaterial` and `SaveMaterials` use an unqualified `Material`. So do the two remoting contract interfaces, including `GetOldMaterial` and `GetMaterialItem`. Probably some other `Material` type is now reachable through a using directive in these files. The compiler then reports an ambiguous reference, or binds to the wrong type. I could add a using alias at the top of each file. But the name appears in several files that must agree exactly, the client-side contract and the server-side contract taking `clientId`. Writing `GalreTia.UBSM.Physical.Material` in full at each place is explicit, and it cannot break if more usings are added later. `MaterialProperties` is not ambiguous, so I leave it as it is. `Data.MaterialItem` and the version-history methods also stay as they are.

The signatures must match on both sides of the remoting boundary. Otherwise the client's `Request(p => p.GetMaterials(_id))` will not line up with the contract's return type. Other implementers of these interfaces probably need the same qualification, and I still need to check them. A test should save a material, change its name, and save it again. It should then confirm that the loaded library item has version 2, has history versions 1 and 2, and that version 1 still has the original name.